In the cabin basement, the Jenga game and Mike are not connected. When the player finishes a turn, Mike says nothing. When Mike's turn comes, he does not pull a block. Mike should react to each player turn, praising a stable tower or teasing a fallen one, and take his own block when his turn starts, so the game plays as a back-and-forth.

Today the game manager only wires one event in OnEnable: in the dark cabin scene it hooks mikeRizzlerController.OnMikeSitInTruck to MikeDroveOff, and OnDisable unhooks it. mikeCabinCookController already has RespondToTurnEnd and TakeOutJengaBlock, but nothing calls them from the Jenga game. That is why Mike never answers. The Jenga controller raises OnPlayersTurnEnded with a bool for whether the tower stood, and OnMikesTurnStarted. The manager already holds references to the cabin's controllers, so it is the natural place to connect these events. Making the Jenga code hold a reference to Mike would couple the two more tightly. I'll add a serialized jengaController field. In the non-dark branch, I subscribe only when jengaController is not null, because scenes without Jenga shouldn't break. OnDisable must unsubscribe under the same condition, so it stays symmetric.

The existing test calls mike.RespondToTurnEnd directly. It should raise the controller's events instead. The test should check three things. A stable turn sets BoardGameConvoIndex in 31–38. A fallen tower starts "Board Game Seq" only after a delay, with the index in 39–43. OnMikesTurnStarted puts Mike into the RemoveJengaBlock state.